The tests for the debt modifications grid repeat themselves. Every case posts the grid's filters and checks only that the request is refused, so many cases differ only in inputs that this check cannot tell apart. They add run time and noise without catching more. I want a smaller set of cases that still covers the refresh and last-page events, both sort orders, and a quote in the user filter. Each remaining case should earn its place so the suite stays easy to read and maintain.

Every case in this class ends the same way: it sends a signed-in post to `Url` through `Post(...)` with an event name, a user, a date range and sometimes an order, then calls `AssertRefused` on the response. The search, order combo and pager events, the empty-filter case and the impossible date "31/02/2026" all assert exactly that. The comments describe state saving, unbound parameters and date errors, but the assertion never looks at any of them. Those cases only confirm the refusal that the remaining cases already confirm.

I trim rather than strengthen. Asserting on the count statement or on the reported date error would mean reaching into whatever the site harness exposes. That needs a separate look and probably changes outside this class. For the order filter, I keep "EREFRESH." with order "1" and "ELAST.CLICK." with order "0". Between them they still cover both events and both orders, so the "EREFRESH."/"0" row adds nothing. I keep the quote case "O'B" because it is the one input that could break the statement itself rather than just change which rows are counted. The search/paging theory, the empty-filter fact and the invalid-date fact all go.

The cost is that the empty-filter and invalid-date paths lose even this shallow coverage. If a crash there would surface as a non-refusal, nothing catches it now. I accept that because these cases never checked the behaviour their comments claim. The `IClassFixture<DebtModificationsData>` setup and the `Post` helper stay as they are. `Post` is probably still called both with and without the order argument, so its signature needs no change. What the remaining tests must pin down is that each of the three kept cases is still refused.